The makeup material click report in the avatar face item still uses the old statistics field names (targetType, params1, target, from, page). It needs to use the current typeId / subTypeId / itemId / subItemId / from layout, so that it builds and each value lands in the right report column.

The click handler in UI_AvatarFaceItem builds a StatisticsModel with named arguments. It passes STATISTICS_TYPE_MAKEUP as targetType, "materialClick" as params1 and makeupString as target. The new-user versus user-center origin goes in from, and GetType().ToString() goes in page. The statistics model has probably moved to a type / sub-type / item / sub-item / from schema, which I still need to confirm against its constructor. With named arguments, any name that no longer exists breaks the build.

I'm mapping each value by meaning, not by name. The makeup type becomes typeId, "materialClick" becomes subTypeId and makeupString becomes itemId. The needGenFace origin flag moves into subItemId, and the class name takes the from slot. That slot used to hold the origin. I must keep that shift straight, or the origin and page values end up in swapped columns. Other Report call sites probably need the same rework, so a project-wide search is worth doing. A test should click a material and check all five fields, for both needGenFace values.